The AI controller classes are full of redundant casts such as (System.Boolean)(true), (System.Single)(this.hurtAnimDuration) and (System.UInt32) on event IDs. The casts add nothing, clutter the code and make it harder to read and review. The wanted outcome is the same behaviour with plain literals and expressions wherever the cast changes nothing.

In the Jet controller, IsStandState returns (System.Boolean)(true). EnterHurtState and LeaveHurtState set isPlayingHurtAnim and the animator's "IsHurt" bool through casts of bool literals. The Invoke delay is cast to System.Single from hurtAnimDuration, which is probably a float field already. Each of these casts is an identity cast, so dropping it changes nothing at compile time or run time. The HurtType line stays as it is, with its Range(0, 4) and its comment. The same pattern runs through the sibling controllers, so I'm handling them together, Aircraft, FixBomb and Big among them.

The risky spots are the non-identity ones. Assigning -1 or 0 to a float relies on implicit int-to-float conversion, which is fine. Dropping (System.UInt32) on event IDs in calls and in switch case labels only compiles if those members are constants that convert implicitly to uint. If they are enum members, the case labels break, so FEventDefine and GameLogicEventDefs still need a look. Casts that do real work, such as the enum-to-Int32 index, stay in place. No new test is needed beyond a clean build. Existing hurt-state and event-handling behaviour should still pass unchanged.